The bitmap-to-ImageSource conversion in WpfControls keeps the GDI bitmap handle in a local variable named `man`. The name says nothing about what the handle is, which makes the create-then-delete handle lifetime harder to read and review. The variable should say plainly that it holds an HBITMAP.

The method calls `bitmap.GetHbitmap()` and stores the caller-owned GDI handle in `man`. It passes that handle to `CreateBitmapSourceFromHBitmap` and then frees it with `DeleteObject`. If the delete fails, it throws a `Win32Exception`. The comment already explains that the handle is deleted so repeated calls do not leak. But `man` gives no hint that it is the very handle the comment is talking about, so a reader has to trace it through to see the pairing.

I rename it to `hBitmap`, following the usual Win32 handle naming. This is a rename only. All three uses change together: the assignment, the argument to the interop call, and the `DeleteObject` check. Behaviour, the throw path and the comments stay as they are. The variable is local, so nothing outside this method depends on the name. No new test is needed. Existing coverage of the conversion, if there is any, should still pass unchanged.